Generated dictionary file names come out with a lowercase language letter when the language enum's name starts in lower case, such as "en". That name doesn't match the E/F suffix the file-name pattern expects, so lookups fail. The suffix should always be uppercase E or F, whatever the enum member is called.

ToDictionaryFileName formats _SysFileFormat with the integer TaxMode, the two-digit year (Year cast to Int16, modulo 100, zero-padded per the comment), and the first character of Language.ToString(). The comment claims this first letter matches the E/F suffix the regex accepts. That only holds if the enum member's name begins with an uppercase letter. A member named "en" or "fr" yields 'e' or 'f', and the regex rejects the resulting name. I'm assuming the regex is case-sensitive, which I should confirm where it's defined.

The fix is to pass Char.ToUpperInvariant of that first character. I want the invariant form so culture-specific casing can't change the letter. Mapping each enum value explicitly is also an option, but it repeats what the first-letter rule already does. I'll update the comment to say both naming styles work. A test should check that "en" and "English" both produce an uppercase E, "fr" or "French" produce an uppercase F, and a year such as 2007 still gives "07".